The multi-column row control in Cricket.Main.UI crashes in two common cases. If a row has column names but no per-column width array, laying out the label throws, because the code always indexes ColumnWidths. If a row is set to always draw its values and one of those values is null, drawing throws as well. Both cases should render: fall back to the single measured column width when no per-column widths are given, and show a null value as an empty cell. Callers need to be able to build rows without filling every array or value.

The render routine works out how much width the label gets. It starts from X2 - X1 + 1 and, for each entry in ColumnNames, subtracts ColumnWidths[i] + 15. The comment above that loop says ColumnWidths must be non-null. A row that only sets the scalar ColumnWidth therefore throws on the first name. The value loop is already tolerant here: it only replaces w2 with Widths[j] when Widths is non-null. So the label calculation should follow the same rule and use ColumnWidth when ColumnWidths is null. I'd rather do that than allocate a filled array, because a default array would drift out of sync with ColumnNames. This keeps the precondition where it belongs. A non-null ColumnWidths still has to have as many entries as ColumnNames, and I'll update the comment to describe the fallback.

The second crash comes from the value check, which lets a null value through when Always is true. ColumnValues[j].GetType() is then called on null. The comment even says so. The obvious intent of Always is to reserve and draw the cell regardless, so a null should be treated like an empty string. It should be centred like text, not sent to the progress-bar branch, where the ToString call would throw before float.Parse is reached. I'll make null take the string branch and switch both ToString calls to Convert.ToString. That returns an empty string for null and gives the same result as before for real strings. Non-string values keep going through float.Parse unchanged.

Tests should cover three things. A row with names, a null ColumnWidths and a set ColumnWidth should render without throwing and reserve ColumnWidth + 15 per name. A row with Always set and a null entry should draw an empty cell and still advance the layout. Existing rows with explicit ColumnWidths and string or numeric values should draw exactly as before.